The weapon make page has a refresh (reroll) button, and our end-to-end playthrough test never exercises it. We want the scripted run to go back to the make page after melting, press refresh, and check that the button's price label updates to the next cost. A broken reroll price or a reroll that throws should fail the test.

Right now the playthrough script waits, starts the game, picks hero_0 and opens the weapon window. It makes two items, melts them, and checks that MeltWindow/bottomButton/valueLabel reads "13". Then it quits. Nothing after melting touches the make page again, so the refresh flow is never covered. I want to extend the same script rather than start a new test. The game is already in a realistic state here, with diamonds presumably earned, and a separate test would have to repeat the whole setup.

The script will click btn_make, then btn_refresh, then show makePage/btn_refresh so its label appears on the screen dump. My understanding is that a reroll costs 20 diamonds and the next one is displayed at 40. So I assert that the screen contains a valueLabel reading "40", and I note the cost rule in a comment. The existing check that the log has no "exception" also covers the refresh path. I still need to confirm that the player has enough diamonds at that point in the script, so the reroll actually goes through. Otherwise the label might stay at its first price.